The level-completion code in GameManager has a misspelled private method, savingStartToPrefs, which actually saves earned stars. Along with similar misnamed identifiers elsewhere, it makes the code harder to read and search. Please fix the name so it says what it does, with no change in behaviour.

When the player reaches the goal, the completion handler sets isPlayerReached, gets starsRecieved from mTimeManager.givingStars(), and shows the stars. It then calls savingStartToPrefs with PlayerPositionManager.currentLevel, followed by unlockLevels. That method switches on the level index and writes the star count to keys from levelOneStars to levelTenStars. "Start" is a typo for "Stars", and it also hints at Unity's Start lifecycle method, which is misleading. I am renaming it to savingStarsToPrefs and updating its one call site in this handler.

The method is private, so the rename probably stays inside this class. I will still search the project for other uses before I commit. The PlayerPrefs keys must stay exactly as they are, or existing saved stars would be lost. The same concern applies to LevelLockManager, where I rename the levelThere field but keep reading the "levelThere" key. There is no new behaviour to test. A quick check is that finishing a level still writes the matching levelNStars key.